The HUD's key-mapping functions go by several names for the same action. Auto mode, tactical mode and the potion button use one set of names when their keys are bound and another when they are unbound on teardown. The unbind code should name the same actions as the bind code, using the unified names (AUTOPLAY, TACTICAL_MODE, POTION). Otherwise a button can keep a stale key binding after the HUD is torn down.

Today the teardown path unbinds btn_autoMode with KeyMapHelper.GetKey(KBFUNC.KB_FUNC_TOGGLE_AUTO) and GetSrc(GPFUNC.AUTO, DIRECTION.POSITIVE). It unbinds btn_tacticalMode's gamepad source with GPFUNC.DEFENSIVE and btn_potion with KBFUNC.KB_FUNC_PICKUP_HEALTH_PORTION. The setup code and the keyboard-hint code are moving to one vocabulary: AUTOPLAY, TACTICAL_MODE, POTION, SPEED, SKILL_4 and so on. UnbindKey only removes a binding whose key or source matches what was bound. So the teardown has to resolve through the same function identifiers, or the lookup returns a different key and the original binding stays. I am renaming these references in place rather than adding any alias or translation layer. The other files are already switching to the new names, and keeping two names for one action is the root of the drift.

Some spots still need a look, because I am not sure they pair up. The tactical keyboard unbind keeps KBFUNC.KB_FUNC_TOGGLE_DEFENSE while setup binds KBFUNC.TACTICAL_MODE. The gamepad unbinds use DIRECTION.POSITIVE where setup passes DIRECTION.BUTTON. The btn_potion null guard stays. A test should bind the HUD, tear it down, and check that pressing the auto, tactical and potion keys or buttons no longer fires those buttons.